The music fade step in the sound manager hand-codes separate fade-up and fade-down paths that repeat the same clamp-and-finish logic. It should be shorter and easier to read. Fades must behave exactly as today: reach the target volume exactly, then stop.

Each update while _musicFade is set, the code reads getMusicVolume() and compares it with _fadeTargetVol. If the volume is above the target, it subtracts _fadeSpeed. Otherwise it adds _fadeSpeed. Either way it clamps to the target when it overshoots, clears _musicFade, and then calls setMusicVolume. The two branches mirror each other, which is easy to get wrong when editing. I'll use Unity's Mathf.MoveTowards, which does exactly this: it steps by at most _fadeSpeed and returns the target itself once the remaining distance is within one step. Because it returns the target exactly, comparing the result to _fadeTargetVol with == is reliable, and that check can clear _musicFade.

The edge case to check is starting already at the target. The old code took the else branch, overshot, clamped and stopped. MoveTowards returns the target, so the fade also ends in one update. A test should cover fading up, fading down, a final partial step that lands exactly on the target and clears _musicFade, and the already-at-target case.